The Risk of Options integration code for ReincarnationDisplay is hard to read and maintain. The options mod's plugin ID is typed out as a literal in more than one place, and so is the embedded icon's resource name, so the two copies could drift apart. Settings registration is cluttered with throwaway temporaries and redundant casts. I want it cleaned up so each identifier has one authoritative spelling and the registration reads plainly. Behaviour must not change: the same options in the same order, with the same slider bounds and formats, and the same icon.

Right now `Enabled` checks `Chainloader.PluginInfos` against the literal "com.rune580.riskofoptions". The plugin class repeats that same literal in its soft-dependency attribute. `LoadIcon` asks the assembly for "ReincarnationDisplay.icon.png" by literal too. `Register` builds each step slider in three steps: it pulls the config entry into a local (`configEntry`, `configEntry2`, and so on), builds a `StepSliderConfig` into another local (`obj`, `obj2`, and so on), and only then calls `AddOption`. The icon check is written as `(bool)(Object)modIcon`. The sprite rect casts `texture2D` to `Texture` and its width and height to float. All of it works, but it is noisy, and the duplicated GUID is a real maintenance risk.

The core fix is to have a single constant for the Risk of Options GUID, and to point both `Enabled` and the plugin's `BepInDependency` at it. The other compat class already declares its own `GUID` constant for RiskUI. I'll do the same here, and keep it a public const because an attribute argument needs a compile-time constant. I'll also put the icon resource name in a named constant, so the manifest name is spelled in one place instead of inline in the stream call.

For the sliders, I'll construct each `StepSliderConfig` with an object initializer directly inside the `new StepSliderOption(...)` passed to `AddOption`. The temporaries serve no purpose, and naming them `obj3` and `configEntry4` hides which setting each belongs to. Once the locals are gone, nothing in the file names `ConfigEntry<float>`, so the `BepInEx.Configuration` using can go. I could instead pull the sliders into a small helper that takes min, max, increment and format. With only four sliders that buys little and spreads the bounds away from the settings they describe, so I'll keep them inline. I'll also keep the comments about unclamped config-file values and the 5–120 second range next to the sliders they describe.

The casts are redundant. A `Sprite` is a `UnityEngine.Object`, so `if (modIcon)` uses Unity's implicit bool operator, which is the same destroyed-or-null check the explicit cast invoked. `texture2D.width` and `height` are ints, and the float parameters of `Rect` take them through an implicit conversion. So `new Rect(0f, 0f, texture2D.width, texture2D.height)` produces the same rect.

Other places need matching edits. The plugin class should use `RiskOfOptionsCompat.GUID` in its dependency attribute and its own name and version constants in `BepInPlugin`. It should drop the `base.`/`(BaseUnityPlugin)this` casts and the `(Component)`/`(Object)` casts in `OnHudTargetChanged`. The RiskUI compat class gets the same treatment for its `Enabled`, `IsRiskUIHud` and `ApplyFont`. In `ApplyFont`, `text != label` compares a `TextMeshProUGUI` with a `TMP_Text`. That still resolves to Unity's `Object` equality, as the explicit casts did. Any `UnityEngine` usings those files no longer need can go.

There are edge cases to keep in mind. A missing icon resource still returns null from `LoadIcon`, and `SetModIcon` is still skipped. `Register` stays out of line, so the JIT doesn't pull in Risk of Options types when the mod is absent. A test should pin down a few things. With Risk of Options installed, the settings page lists the same options in the same order: panel toggles, offset and scale, world rings and ring distance, stage-start window, the hide toggle, then debug logging. Each slider keeps its min, max, increment and format string, and the icon appears. Without Risk of Options installed, `Enabled` is false and the plugin loads normally. The soft dependency should still order loading after Risk of Options, which shows the constant carries the identical GUID.